The sale screen's tests cover the basic scan-and-total flow, but several everyday cashier actions have no test. Nothing checks finding a member by card number, QR token or the member picker, or that clearing the member removes the discount. Nothing checks the On Top discount's minimum spend and its one-use code, the shipping postcode lookup, the phone and email checks, or refusal of closed-period and future sale dates. The Ctrl+L screen lock and the Ctrl+P printer choice are also untested. We want these behaviours pinned down so that changes to the screen cannot silently break them.

The existing class already has what I need. The `Sale(db, barcode)` helper opens the screen with an item scanned. `Ui.Enter`, `Ui.Key` and `ui.OnDialog` drive input and modal forms, and `ui.Messages` and `ui.Answer` capture and answer message boxes. So each new scenario can be its own `<Fact>` inside `Ui.Run` with a fresh `Db` and `Ui`, the same as the tests above it. I don't want to pack them into one large test, because a failure there would hide which behaviour broke.

For members, I enter the card number "1000000001" in `TxtMemberSearch`. I expect the buyer label to show the member's name and the 290.00 bill to get a 14.50 discount, for a net of 275.50. `CmdClearMemberID` should bring back "เงินสด" and 290.00. For tokens I insert two rows in AMMemberToken, one valid until 2099 and one expired in 2020. I also try an unknown token. The unknown and expired tokens should each raise their own message, in that order, and leave the buyer as cash, while the valid token applies the benefit. For the picker I register the `FrmSelectMember` handler before pressing F3. It searches by mobile and double-clicks the first row, so I set the member's mobile first to have something to find.

For On Top I insert a 10% promotion with `MinNetSale` 500 that applies to all branches. I also insert an existing SOInvHD row that already uses code USED1. F5 on a 290.00 bill should leave the total alone because it is under the minimum. After a second item brings the bill to 1,280.00, 10% gives 128.00 off and a net of 1,152.00. Saving with USED1 in `TxtOnTopCode` should show the "already used" message with the code on a second line, and no new bill should be written. Clearing the discount asks for confirmation. Answering No keeps the discount and answering Yes removes it, so I drive both through `ui.Answer`.

For shipping, an unknown postcode should give one error. "10500" should fill the province and list two districts. Committing "บางรัก" should load five sub-districts. A combo's selection-change-committed event does not fire when the value is set in code, so I call `OnSelectionChangeCommitted` through reflection, the same way other test classes do it. The contact checks run at save: a short phone number and then a bad email should each be refused with its own message. I assert the whole message list, so a missing or duplicated message shows up as a failure.

For dates, 31 Dec 2023 should be refused as a closed period and tomorrow as a future date, and SOInvHD should stay empty. That first case probably relies on the test fixture's period close being at or after that date, which I should confirm in the seed data.

Finally, Ctrl+L should open `FrmScreenSaver` exactly once, counted from inside the dialog handler, which closes it. Ctrl+P should open `FrmSelectPrinter`. The handler there chooses "Counter-2" and returns OK. I then read the config through `IniFile` from `Db.ConfigPath` and check that `print_slip_name` under Default holds the chosen printer. That tests the saved setting rather than only the form's state.